The settlement form's code is hard to read because of leftover oddities. Some locals have misspelled or meaningless names, such as idFirta, skryptowa and flaga. Some values are copied into a temporary and straight back again (test and idArch). XmlNode variables are declared as null and assigned on the next line. There is a string that is never used, an integer held in a temporary only to be stored, and a needless cast of SqlException to Exception. I want this tidied so the intent is obvious, with no change in behaviour for loading, help lookup, export or source selection.

Init reads one settlement row. It keeps the client id, the firm id and the script file name in locals, then copies the two ids into fields and builds the path for axMotorX1.InitByFile. The locals are called idFirta, which is a misspelling of firm, and skryptowa, which says nothing about holding a script name. I rename them to idFirmy and nazwaSkryptu. The new local idFirmy has the same name as the field, but every write to the field is already qualified as this.idFirmy, so shadowing does no harm. The Init body between the declarations and the reader loop still needs a look for any other use of the old names. The compiler will catch a missed one. It will also catch a clash with another local of the same name in a nested scope.

In the y03 branch of the export-variable handler, and in the y04 to y07 branch, the code copies idArch into test, checks test for an empty string, and then assigns test back to idArch. That round trip does nothing. I test idArch directly. CheckArchExport and the DaneRozliczenia load still receive the same value, and an empty idArch still skips the whole block.

Several places declare an XmlNode as null and assign it on the next line. These are the help lookup in rozliczenie_pomoc_<rok>.xml and the Export node in ExportXML2db. I fold each into a single initialised declaration. A missing node still gives null. That means the help window still opens only for a non-null node with non-empty text. ExportXML2db still throws if the Export element is missing, and I leave that as it is. Inside the var loop, stype duplicates the attribute that type already takes the first character of. It appears unused, and the compiler will confirm that once it is gone. The integer branch parses into temp and then boxes it into i_val. Assigning int.Parse(val) directly stores the same boxed int, and an empty val still leaves DBNull.Value in place.

Both SqlException handlers cast exSql to Exception before calling DBAccess.Wspolne.HandleException. Removing the cast is harmless only if HandleException has no more specific overload, for example one that takes SqlException. If such an overload exists, dropping the cast would route the call through it, so I need to check the signatures before I drop it. The early return after the failed save stays, so nothing is saved and the data stays marked as modified.

In the method that fills WybierzRozliczenie, flaga only records whether the reader returned any row. Calling it znaleziono states that. The method still returns an empty string when nothing matched, and otherwise it shows the dialog and returns id_zrodla.

Nothing here should change behaviour, so the main check is a clean build followed by a regression pass. A test should pin down the following. ExportXML2db with an integer var stores the parsed int, and with an empty integer var stores DBNull. The y04 to y07 path with an empty idArch makes no DaneRozliczenia load. The source picker returns "" when the query yields no rows. The help lookup opens nothing for an unknown id. If HandleException turns out to be overloaded, a test should also confirm that a failing save still reaches the same handler.